In the CH1 result-handling block, the local flag that holds the OK/NG outcome read from register 41 has a garbled name, `relasesult`. It does not read as any word and hides what the flag means. It is the value that drives breaking out of continuous test, the grid row, the OK/NG production counters, the result file and the MES check-out, so a reader should see at once that it is the test result. Please give it a clear name. Behaviour must stay exactly the same.

Right now the CH1 handler reads `LL28CH1client.ArrRegister[41]` into `result_4`. It sets the label to green "OK" and a bool `relasesult` to true when the value is 1. It sets red "NG" and false when the value is 2. For any other value it clears the label and leaves the flag at its initial false. That flag then feeds several things. It forces `breaktest` when false, so an NG always ends the run. It is passed to `Display` through `DataGridView1.Invoke`. It chooses `m_production.AddOK()` in the end-of-run branch. It goes into `CreateFile` and into `chuzhan` for the MES check-out.

The problem is only readability. `relasesult` looks like a mangled "result", and at each use a reader has to trace back to the register 41 block to learn what it means. I'll call it `testresult`, because the flag is the pass/fail outcome of one test cycle. The nearby comments already talk about OK and NG results. I considered reusing `result_4` directly and dropping the bool. But the bool collapses three register states into two, and the plain integer would make the later checks less clear. So a renamed bool is the smallest honest change.

All eight references sit in one method scope: the declaration, the two assignments, the `!` check, the `Display` argument, the `== true` check, and the `CreateFile` and `chuzhan` arguments. I have to catch every one, or the code won't compile. That is also a useful check: a missed reference fails loudly, so I can't end up with a silent behaviour change. I should make sure `testresult` is not already a name in an enclosing scope, since C# rejects a local that shadows another local. Other channels probably have similar blocks with their own flag names. I'll look at those separately and not widen this change.

No test should see any difference. A check would feed register 41 the values 1, 2 and something else. It would then confirm that the label text, the `breaktest` decision, the OK/NG counter change, and the flag passed to `CreateFile` and `chuzhan` match what happens today. In particular, an unexpected register value must still be treated as not OK.